The player controller keeps a field that points back at its own component, fetched in setup, and uses it only so the "Respawning" trigger can reset the player to the world origin. This self-reference is confusing and pointless. The respawn behaviour should stay the same, with less indirection.

Right now PlayerController declares a private field _playerPos of type PlayerController and fills it in setup with GetComponent<PlayerController>(). That call just returns the same component instance. The field's only use is in the trigger handler: when the collider's tag is "Respawning", it sets _playerPos.transform.position to (0, 0, 0). Since _playerPos is this, its transform is the component's own transform, so the extra field adds nothing. It only hides what the code does, and it costs a lookup at setup.

I'll delete the field and its GetComponent assignment, and make the respawn branch set transform.position directly. Behaviour stays the same: the player still snaps to the world origin when touching a "Respawning" trigger. It is also one fewer thing that could end up null if setup ordering ever changed. I'm not wrapping the position access in a helper or caching the transform, because a single use doesn't justify it. Since the field is private, nothing outside this class can depend on it. A play-mode test should check that entering a "Respawning" trigger puts the player at (0, 0, 0).